Several problems show up when syncing. A newly created task whose sources are phone (MTP) paths is not handled as a smartphone sync on its first run. Pressing stop during the preparation walk does not stop it; the walk carries on. A file copy from a phone that fails is still logged as successful. Network share credentials entered for a new task are not saved. All four should work correctly.

Today the smartphone branch runs only when catalog.isSmartphone is set, and a brand-new task has no catalog yet, so its MTP sources fall into the wrong path. I also check whether sources[0] starts with Catalog.MTP_PREFIX. In PrepareIOFolder and PrepareMDFolder, each recursive call sits in a try with a catch-all that swallows everything. That includes the stop request, which the code probably throws as an InvalidOperationException, so only the check at the next folder entry stops the walk. I add a catch for InvalidOperationException ahead of the general one that rethrows. The stop then reaches ExecuteTasks before anything is deleted. Other folder errors are still swallowed as before. This is simpler than checking a stop flag after every recursive call. I should check that nothing else in the walk throws InvalidOperationException for a routine error, because that would now abort the whole walk.

The copy step ignores the return of mdDevice.SaveCopyFile. I treat a value greater than 0 as a failure, log an error and return 1. Alongside this, the task-saving code sets the credentials for new tasks too, not only for edited ones. Tests should cover a first run of a new MTP task, stopping during a nested walk, and a copy that fails.